Callers across the quote code name service types that the service-type enum does not define, so the projects do not build. Every such name needs a value. Names that mean the same request as an existing service type should carry that request's value, so lookups and comparisons keep agreeing. Truly distinct requests need their own values that collide with nothing already defined.

The enum defines the known services with fixed numbers. The ones I can see are PushReceipt at 1001, StockWatchSubscribe at 307 and OptionBlockSubscribe at 310, with HqBase and PushMsgs defined elsewhere in it. Callers also use names such as StockWatch, OptionBlock, Realtime, Quote, CandleV4 and DmsCompute, which are not members, so every reference breaks the build. Guessing fresh numbers for all of them would be wrong wherever a name refers to a request that already has a value. Then the same request would carry two numbers, and routing by value would split it. So a name that means an existing request becomes an alias of that member: StockWatch of StockWatchSubscribe, PersonalPushReceipt of PushReceipt, CurveDataQueryService of HqBase. Groups of names for one new request share one value, such as Quote and GmsGateway with Realtime. The rest take consecutive numbers from 1002, since 1001 is probably the highest value in use. That still needs a look against the whole enum.

Aliasing has a cost. Two members with one value cannot both be case labels in a single switch, and ToString returns only one name for them, so any code that logs or parses these names needs checking. The dispatcher classes are also gaining IsEnable, OwenerUId, Name and ParserOperation in the same effort. A test should assert that each alias equals its target, that the new numbers are distinct, and that none clashes with an existing member.